The sample app hard-codes 16 as the channels-per-device count in many places: array sizes, loops, and the device-plus-channel index used for SetMode and SetMotionSensitivity. These copies can drift apart. All of them should come from one shared definition so the count stays consistent.

In the mode-apply path, a positive channel turns into a global index through (devid * 16) + channel. That index goes to FrameGrabber.SetMode and SetMotionSensitivity. When channel is 0, the code loops i from 1 to 16 inclusive and applies the sensitivity to every channel of the device. The form setup also sizes picBox, labelStat, hCnode, s819chan, mvdata, bOn, bRec, rectype, threadRecord and recfile to 16, and its loops run to 16. If the device stride and the array sizes ever disagree, indices go wrong with no warning.

I'll use FrameGrabber.MAX_CHANNELS for every one of them: the stride, the loop bounds and the array sizes. A local constant in the form would only be one more copy. The 1-based loop keeps its inclusive upper bound, and the 0-based loops keep the strict less-than, so behavior is unchanged. vidsys_pal stays at 4 because it counts groups of four channels, not channels. A test should check that channel 1 on device 1 maps to MAX_CHANNELS + 1.